In the report plug-ins, the OkValidate date check collects its error text in a StringBuilder with the generic name stringBuilder. That name says nothing about what the buffer holds. The buffer should be renamed so readers see at once that it gathers validation errors for errMsg. Behaviour must not change.

OkValidate starts with isValid set to true. A blank date falls back to DateTime.Now, and then beginDate is compared with endDate. When DateTime.Compare returns a value greater than zero, the localized message "截止日期必须大于等于起始日期。" is appended and isValid is set to false; either way, the buffer's text goes out through errMsg. The logic is sound; the only problem is that the local is called stringBuilder, which names its type rather than its role. I rename it to errors. I don't turn it into a plain string, because the buffer already supports appending more messages and a rename keeps the change small.

Almost identical OkValidate methods exist in several sibling report plug-ins, probably copies of each other. They differ in the resource key, SubSystemType and some local names, so I rename the local the same way in each to keep them consistent. The comparison, the message, the resource key and SubSystemType.BASE stay exactly as they are. A test should still check three cases: equal dates pass with an empty errMsg, a begin date after the end date fails with the message, and blank dates still fall back to now.